The album art picture box repeats the same "dispose the dropped image unless it is the shared default image" check in two places: when art is cleared and when it is replaced. The duplicated check with its inline bitmap lookup is easy to let drift apart. The rule should live in one place, and behaviour should stay exactly the same.

Right now two code paths drop album art. The clearing path disposes `this._albumArtPictureBox.Image` when it differs from `IL.GetBitmap(_imagePathBase+".Entertainment.DefaultImageLarge.jpg")` and then sets it to null. The replacing path disposes `old` when it is non-null and not that default bitmap. Each path rebuilds the same resource path string and comparison on its own, and each carries its own comment. The clearing path has no null check in the condition itself. It probably relies on an enclosing check, which I still need to confirm.

I'll pull the rule into a single private helper that takes an `Image`, returns early on null, skips the shared default by reference, and otherwise disposes it. Both sites will call it. I'm keeping the reference comparison against `IL.GetBitmap` rather than caching the default in a field, because that comparison only works if `GetBitmap` returns the same cached instance, and that should be checked, not assumed. A test should confirm three things. A custom image is disposed on both clear and replace. The default bitmap is never disposed. A null previous image does not throw.